Three test classes each start a run their own way. ProgressTests has a private helper that joins a pad, buys the HP sponsor's tiers and confirms level 1. WorldTests has its own copy to start level 8. RoomRewardTests owns the general one that others reach into by class name. The lobby join, Assault class and level-selection Confirm sequence is written out three times, so a change to how a run starts has to be made in each copy. I want one shared way to start a run that the run tests all use. It should allow a chosen first room and a chance to prepare the run before Confirm.

Today ProgressTests carries `StartRunWithTiers(bool)`. It starts the lobby and joins one pad with the connect, press Join and release Join commands. It adds enough trophies for all or none of the `HpAndSpecialItems` sponsor tiers and calls `IncreaseTier` for each one. Then it gives the single player the Assault class, creates the `isUiLevelsSelectionConfirm` entity and runs 300 frames. Its other tests already call `RoomRewardTests.StartRun`, which does the same join, class and Confirm steps for any number of pads and also sets the level-1 map's `startingRoom`. WorldTests has a third copy, `StartLevel8`, which differs only in replacing the current level index with 7 before Confirm. These are the same routine with one extra step each, placed in different spots.

The cleanest fix is to move the general routine into `PracticeRoom`. That class already describes itself as serving the run tests with its tap and walk. The routine gains two things. A null first room leaves the level's map alone, which the tiers and level-8 runs need. An optional `Action<GameHost>` setup runs after the class is assigned and just before Confirm. The sponsor purchase then becomes a lambda inside the one test that uses it, and level 8 becomes a one-line static action in WorldTests.

I could instead add a parameter per special case, such as a tier flag and a level index. That would teach the shared helper about sponsors and levels that only one test each cares about. A setup callback keeps the helper small and lets each test say what it needs.

There are edge cases to check. The old tiers helper bought the tiers before assigning the class, and now the purchase happens after it. Both still happen before Confirm, so the run should see the same tier state, but the assertions are what confirm that. With `bought` false the test still issues `Trophies.Add` with a sum of zero, the same as before. The shared routine assigns the class to every player in the group rather than using `GetSingleEntity`; with one pad that is the same. When a first room is given, `Scenes.Set` writes into level 0's map settings. The level-8 runs pass null, so they never touch level 0, and they also never rely on it.

Every caller has to be updated. That means ProgressTests' item-room, shop and tiers tests, RoomRewardTests' room tests, and WorldTests' level-8 and boss-room tests. The old helper in RoomRewardTests has a comment saying ContentTests and HudTests start their runs there too, so those files probably call `RoomRewardTests.StartRun` and need the same switch. Callers that use the bare name `StartRun` need it in scope, probably through a `using static` of `PracticeRoom`; I still need to confirm how each file gets it. `PracticeRoom` needs `System` for `Action`, and its summary should say that runs start there.

The existing tests are the check, since they should pass unchanged. The tiers test should still see fame and likes multiplier sums of 2 when bought and 0 when not. The level-8 tests should still see the world room and the elite wave. The room tests should still begin in the requested room.